Resuming a download goes wrong when the server ignores the range request and sends the whole file, or when it gives no content length. The progress figure comes out wrong or the division fails, and the finish callback may never fire. Resumed and fresh downloads should work with such servers: the file must be correct, progress must stay sane, and completion must be reported.

Right now the code calls AddRange(startPoint) and then trusts that the server honoured it. It computes the expected total as ContentLength plus startPoint, and the startPoint value also decides whether the local file is truncated or appended to. A server that answers 200 instead of 206 sends the full body. The code then appends that body onto the partial file, which corrupts it, and it overstates the expected length. A server that sends no length reports ContentLength as -1. That makes the total meaningless, and the percentage can be negative or divide by zero when the sum is 0. The final check strLocal.Length == length then never matches, so myFinishCallBack is not called.

My fix is to reset startPoint to 0 whenever the status is not PartialContent. The existing truncate-or-append logic keys off startPoint, so a full response then restarts the file cleanly without a separate branch. When ContentLength is negative I keep length at -1. Progress reports 0 unless length is positive, and finish fires when the length is unknown, or, as now, when the size matches exactly. A short download of known size still ends silently.

Tests should cover four cases: a 206 resume appends and finishes, a 200 reply to a range request overwrites and finishes, a response with no length finishes with progress 0, and a truncated known-length body does not call the finish callback.